When a new asset bundle load starts while an earlier one is still running, the earlier load is dropped. Its caller is never told, and the caller of the new load is wrongly told it got nothing. Each caller should get its own result, and a dropped load should report that it failed.

Today LoadAssetBundle calls Cancel(callback) with the new caller's callback. The cancel path unloads the pending bundle request and calls callback(null). I think that path sits inside Cancel, behind a check on mRoutine, but I need to confirm that. If so, the new requester receives a null, which can look to it like a failed load. The requester whose coroutine is actually being stopped never hears anything. So I need to keep the callback that belongs to the running load, in a field I'll call mCallback. Cancel should get that stored callback, and only after that does the field take the new callback. I also set mRoutine to null once the load is cancelled, so a second Cancel does not stop the routine again or call the old callback twice.

For edge cases: on the very first load mCallback is null. I still need to check that Cancel does nothing without a running routine, and does not call a null delegate. I should also check whether mRoutine and mCallback get cleared when a load finishes normally. If they don't, a later load could call a stale callback with null. A test should start two loads back to back and check three things: the first callback receives null, the second receives the loaded object, and neither callback runs twice.